The IEC 61850 data-model classes each check the model's edition against a different enum: Ed1, Edition_1, Ed_1_O, EDITION_1, Edition1, _2003, Standart630482012, depending on the class. All of these checks read the same Standart.Edition property. The scattered names are hard to follow, and a check can silently compare against the wrong thing. I want every class that branches on the edition to use one shared notion of "Edition 1". The behaviour must not change: a missing Standart still counts as Edition 1, and every other edition still gets the later layout.

In this file, five constructors build their Nodes list by branching on model.Iec61850.Standart. They take the Edition 1 list when Standart is null or when Standart.Edition equals Encs3mEXModelIec61850.EnumStandart.Edition.Ed1. Anything else takes the later-edition branch, where AmpSv replaces Amp, the ENG variants replace the ING ones, OpCntRs is inserted, or TmACrv and TmAChr33 are reordered. Sibling classes do the same test against their own enum types, and some of those names read as years or standard numbers rather than editions. The condition is identical everywhere, so the problem is naming, not logic. The edition should have a single enum type, and every class should compare against its Edition_1 member.

I'm going to change only the right-hand side of each comparison to Iec61850EditionEnum.Edition_1 and leave the structure alone. The null check stays first, so the short-circuit still covers a missing Standart. Each branch's Add calls and their order stay untouched, because the Nodes order is what the comments insist on preserving. I'm not adding a helper such as an "is Edition 1" method. That would be tidier, but it would touch every call site's shape, and this change should stay a pure rename of the compared value. A helper can come later once everything points at one type.

The risky spots are outside this file. One class compared against _2003, and two compared against Standart630482012, a 2012 value. In those classes the null-Standart fallback currently lands on the 2003 or 2012 branch. Once they compare against Edition_1, which value stands for which edition matters. I still need to look at how the old enum members map onto the new type, and at what Standart.Edition now returns. Otherwise a model saved with one of those values could fall into the other branch. I also need to look at whether persisted or serialized edition values still deserialize into the unified type, and whether any remaining code still refers to the old enum names.

A test should build a model with Standart null, one with Edition_1, and one with a later edition. For each of the five classes here, it should assert the exact Nodes sequence. The null and Edition_1 cases should yield identical Edition 1 lists, including Amp rather than AmpSv and no OpCntRs. The later-edition case should yield the reordered list with the ENG objects. The same three cases are worth checking for the classes that used the year-named enums, since that is where a mapping slip would show up.